When I open a Rapid W & Z step in edit mode, the fields are wrong. The W box shows the Z value, the Z box shows an unrelated value, and the W input and Z label sometimes don't appear. Another edit mode also shows the same value in two boxes. Editing should show the step's real stored positions, or saving will corrupt them.

In the Rapid W & Z edit branch, edit3 is filled from cutarray column 5 and edit4 from column 6. That puts the W box one column too far right and the Z box one column too far right as well. The branch also sets edit4.Visible twice, but never makes edit3 or edit4label visible. So the W input can stay hidden while its label shows, and the Z label can stay hidden. An earlier edit branch has a similar slip: edit3 and edit4 both read column 5, and edit6 reads column 6. That looks like a copy-paste error rather than intent, so edit3 there should read column 4.

I'll read W from column 4 and Z from column 5. I'll replace the duplicate visibility line with edit3.Visible and edit4label.Visible, not add more lines on top. I still need to check that the code that stores W/Z rapids writes to columns 4 and 5, and that the save path for these edit boxes writes back to the same columns. A test should load a stored Rapid W & Z step and check that each box shows its own coordinate and that all four controls are visible.